The AI attack-state code has inconsistent and misleading local names. In the side-pass attack state, the avoidance-based target position is a local variable that starts with a capital letter, as if it were a type or property, unlike the lower camel case used for the other locals nearby. Sibling states have similar problems, including a misspelled variable and a confusingly long margin name. I'd like the names cleaned up so the steering logic reads clearly, with no change in how any figure moves.

In this state, the position returned by entity.getAvoidanceVector is stored in a local named BestZPosition. It is built from the ball's X and Y and the manager's Z, with a middleDistance of 1. It is used in three places. Two are the detour targets, added only when isOnOtherSide is false and the branch that adds the moveZ target relative to managerPosition is not taken. The third is the step back of four times getSidePassOffset in X, which is added on every path before the final push to the ball. Every other local in the method, such as ballPosition, managerPosition, middleDistance, moveZ and offset, uses lower camel case. The capitalised name reads like a type or member and stands out for no reason.

I'll rename it to bestZPosition. I'll keep "Z" in the name rather than switching to a generic word like "avoidance", because the point of the value is the Z placement next to the ball, and the later targets replace its Z with moveZ. The rename has to cover every use, including the step-back target outside the conditional. Missing one would not compile, so the compiler catches that. I am not touching the arithmetic, the TargetMode choices or the order of the addTarget calls.

The same pass covers the other states: a misspelled avoidance variable, and the receiver margin of 4 in the goalkeeper pass check, which gets a name that says what it is. There is also a geometry helper that returns a signed distance, so its locals and the call should say middle and bottom rather than right and left. Any other callers of that helper still need a look. A regression check should confirm that the sequence of steering targets and the speed set for a given ball and manager position stay exactly the same.